A cloned filer collection still shares its member list with the original. Adding a server to the original's list makes it show up in the copy too. Separately, a freshly constructed effective-rights set or agent-policy set does not seem to keep entries added to it. Clones should be independent, and new sets should count what they hold.

The round-trip test for the filer collection already covers SetConfig and reading back Members[0], but nothing covers Clone. My guess is that Clone copies the Members reference instead of building a new list. That would let a caller holding the original's Members corrupt the copy. The fix should give the clone its own list. Whether the RemoteServer entries also need copying still needs a look. For the test, I take a reference to back.Members, clone, add a new RemoteServer through that reference, and assert the copy still has exactly one member. This way the test checks the shared-list problem directly, not just the element count at the moment of cloning.

For EffRightsConfigSet and AgentPolicySet, the constructor probably leaves the backing store uninitialised, or Count reads a different collection from the one Add writes to. I still need to check how each one is built. The test is simple: construct each set with no arguments, add one entry (a Guid key for rights, an int key for policies), and require Count to be 1. That pins the contract for a set that did not come from config.